In the room setup that builds the four boundary walls, the two thickness values are named `cx` and `cy`. These names read as x and y coordinates, but `cx` actually sizes the top and bottom walls vertically, and `cy` sizes the left and right walls horizontally. That makes the wall code easy to misread and easy to break when someone later tunes wall sizes. The wall variables should have names that say what they control. Room behaviour and wall positions must not change.

The code builds four `PolygonCollider2DShape` fixtures around the room: "bottom", "left", "top" and "right". Two locals, both set to 50f, control the wall thickness. `cx` is the height argument and the vertical offset for the top and bottom strips: they sit at -cx and at cx + roomSize.y. `cy` is the width argument and the horizontal offset for the left and right strips: they sit at -cy and at roomSize.x + cy. So the names are backwards from what they suggest. `cx` never touches an x coordinate and `cy` never touches a y coordinate. Anyone adjusting one side would probably reach for the wrong variable.

I will rename them to `topBottomHalfHeight` and `sideHalfWidth`, so each name says which walls it sizes and along which axis. The "half" in the names assumes the shape constructor takes half extents, and that the offsets place each strip's inner edge on the room boundary. I should check that against the `PolygonCollider2DShape` constructor, because the nearby comment talks about "50 units thick" and "twice the room length". That comment may not match a half-extent convention. Even so, I am not touching the values, the arguments or the comment, only the identifiers. Both stay at 50f and every use site keeps the same expression. Nothing outside this method refers to these locals, so nothing else needs to change. A regression check would build a room and confirm that the four fixtures keep the same sizes and centres as before.